The account-status handling in the sign-in and setup screens compares the label server's return status against bare numbers such as 0, 2011, 2012, 12101 and 12525. The backspace checks compare against 8, and the Mailing Post Office hint compares the account type against 3. Nobody reading these checks can tell what a code means without a reference sheet, and the same numbers repeat across several forms. Every comparison should name what it tests, in the same way in every form. Message text, branch order and runtime behaviour must stay exactly as they are now.

Today CheckAccountStatus calls ELS.GetAccountStatus(). It copies the web password, balance and device ID only when ELS.AccountStatus.Status is 0. After the try block it runs an if/else chain over raw literals. 2011 forces a pass phrase change. 2012 or 12525 offers a reset of a suspended account. 2013 shows the server's ErrorMessage. 2014 or 2015 means the account is closed. 12003, 12004 or 12100 gives a postage server error. 12101 means an invalid account number, 12103 an inactive account and 12136 a busy account. 12507 means a wrong pass phrase, and any other non-zero code gets a generic error. The two KeyPress handlers let character 8 through, and the post office link chooses its message by testing CurrentAccountType == 3.

The problem is readability and consistency, not behaviour. The same codes appear in the setup wizards and in the suspended-account reset form, each time as bare integers. A mistyped code in any one of them would compile without complaint. I want every comparison to go through one enumeration of the label server's CGI return codes, QuatalixLabelServer.CGIReturnCodes. The names come from what each branch already does: Success, RequestedPassPhraseChange, RequestedPassPhraseReset, AccountSuspendedMultiFailedLogins, AccountClosedByAdmin, AccountClosed, AccountClosedSelfRequested, DatabaseConnectError, GeneralFailedProcess, DatabaseUpdateError, SerialNumberInvalid, AccountInactive, ServerBusy and PassPhraseInvalid.

Status is compared as an integer, so I cast each enum member with (int) rather than change the type of the response field. Changing that field would spread into the generated service classes and into every caller. I could also turn the chain into a switch on the enum. I won't: the chain mixes grouped codes and a final "not Success" catch-all, and a rewrite risks changing the branch order. For backspace I use (char)Keys.Back, which states the intent and keeps the same value. For the account type I name the constant MainForm.ACCOUNT_TYPE_DYMO, placing it next to CurrentAccountType on MainForm so the other forms can share it. While I'm in the chain, the temp string locals before several MessageBox.Show calls serve no purpose. I pass the literals straight in and keep the text character for character.

The edge cases are all about value equality. Each enum member must carry exactly the number it replaces, and ACCOUNT_TYPE_DYMO must equal 3. Otherwise a code would silently fall through to the generic "An error occurred" branch. The branch order stays the same, so any status the enum has no member for still reaches that generic branch. The grouping differs between forms: 2013 has its own branch here but shares the reset branch in the wizards. I keep each form's grouping exactly as it is and only swap the literals.

The same substitution goes into the other forms that test these codes. That means both wizards' status mapping to ACCT_STATUS values and the ResetSuspendedAccountRequestResponse check, plus the other backspace handler. Small cleanups of the same kind travel with it. The wizard's BeforeSwitchPages can read e.OldIndex directly instead of casting to the after-switch argument type, and MessageBeep can drop its redundant UInt32 cast. I still need to search the project for other bare status literals I haven't reached.

A test should pin each named code to its old integer. That covers 0, 2011 through 2015, 12003, 12004, 12100, 12101, 12103, 12136, 12507 and 12525, plus ACCOUNT_TYPE_DYMO against 3 and Keys.Back against 8. A table-driven check of the status chain would be more valuable still. Feed each code, and one unlisted non-zero code, through a stubbed status and assert the return value and message. That would show the refactor left every path unchanged.